Every time a player shares a screenshot, the captured texture is left in memory, so repeated shares keep using more of it. The shared file is a PNG, but the Android share intent labels it a JPEG, and receiving apps may mishandle it. Free the capture after use and label the image with its real type.

Right now the share routine fills screenTexture, calls Apply, and encodes it with EncodeToPNG into dataToSave. After that the Texture2D is never released. Unity does not free texture objects through garbage collection, so every share probably leaves a full-screen texture behind. Once the PNG bytes are encoded the texture is no longer needed, so I destroy it right after EncodeToPNG and before the file write. I'm not deferring it to OnDestroy, because the component can share many times during its lifetime.

Second, the intent calls setType twice. The later call, as the comment notes, replaces the earlier text/plain. It sets "image/jpeg", but the bytes are PNG, so I change it to "image/png" to match. The timestamped-filename collision inside a single second stays as it is. A test should confirm that repeated shares don't increase texture memory and that the intent's type is image/png.